In the agenda editing form, two local variables have meaningless names. The count of students sharing an agenda record is called `num`, and the ID text passed to the DNI/CIF validator is called `text`. Readers have to work out what each one holds. They should be renamed to say what they contain, without changing any behaviour, as part of a wider cleanup of vague local names across the app.

When editing an existing agenda entry (AgeId > 0), the form asks MyWSUtilidades.getNumAlumnosAsignadosAgenda how many students share the record. The Representante flag is passed according to TipoAgenda. If the count is 2 or more, a warning shows that count and returns unless the user answers OK. The count lives in `num`, which is too generic, so I'll call it `alumnosAsignados`. I'll also update the nearby example comment so it uses the new name and the example values still match the `>= 2` check: 3 warns, 1 goes straight to editing. In the validation method, the DNI text box value is copied into `text` and passed by ref to Comprobaciones.ValidaDniCif9. I'll call it `dni`.

This is a pure rename. The condition, the message format string and the ref semantics stay exactly as they are. The validator may rewrite the local through ref, but the text box is never updated from it, so the rename doesn't touch that. Other forms get the same kind of cleanup at the same time, and nothing outside these methods refers to these locals. A test doesn't need new coverage. It should only confirm that the warning still appears for two or more shared students and not for one, and that DNI validation still rejects invalid input.